The ArenaCameraManager exposes the type of the current camera under the vague name `activeEnum`, which says nothing about what it holds. Callers such as the fight animation logic read awkwardly because of it. The property should have a clear, descriptive name that matches `activeCamera`.

Right now ArenaCameraManager keeps two public properties with private setters. One is `activeCamera`, which holds the Camera object. The other is `activeEnum`, which holds the ArenaCameras value and is set inside SwitchToCamera next to `activeCamera`. The name `activeEnum` describes the C# kind of the value, not what it means. Anyone reading FightAnimationController's checks, like `activeEnum == ArenaCameras.GROUND`, has to work out that it means "the current camera type". I rename it to `activeCameraType`, which pairs naturally with `activeCamera`. Keeping the old name as an alias, or folding the type into the Camera object, would add indirection for no gain.

This is a pure rename: the type, the private setter and the assignment in SwitchToCamera keep the same behaviour. Every reader has to be updated. In FightAnimationController that means the three branch conditions in the move-handling code that pick between the GROUND and STANDARD cameras. Other references in the project still need a search. A test only needs to confirm that SwitchToCamera sets `activeCameraType` to the requested type.